Saving a preparation (a blended medication) crashes with a null reference when one of its items points to a package ("P") or an active substance ("V") that can no longer be found in the medication catalogue. Loading such a preparation back fails the same way when a stored package Varenr or substance id no longer resolves. "L" items already handle a missing catalogue entry without trouble. Packages and substances should behave the same way: a stale catalogue reference should not stop the user from saving or opening a preparation. Free-text ("F") items are out of scope for now.

In the save path, each item of `data.Items` is cast to `PreparationMedicationItem`, and a reference id is resolved through a switch on the item type. For "L" the code already checks the result of `GetLegemiddelMerkevareByFestId` for null and leaves `itemId` empty when nothing is found. The "P" and "V" branches do not check. They read `pakning.Legemiddelpakning.Varenr` and `stoff.LegemiddelVirkestoff.Id` directly, so an unknown Fest id throws. The comment above the "L" branch even says that only the "L" lookup is null-checked. So the crash comes from inconsistency, not from anything particular to packages or substances.

The fix is to give "P" and "V" the same guard as "L". If the lookup returns null, `itemId` stays `string.Empty` and the item is stored with no reference id, which the comment at the top of the loop body already describes for "U" and unmatched "L" items. I could throw a domain error or skip the item entirely, but following the existing "L" pattern keeps one rule for all three catalogue types and needs no change to how callers deal with failures. The two comments have to change with it: the one about empty ids should list "L", "P" and "V", and the one in the "L" case should say that only the "F" lookup still dereferences its result directly. "F" stays as it is, because that is outside what I am changing.

The reverse path, which builds `data.Legemiddelblanding.BestanddelLegemiddel`, has the same weakness. When `LegemiddelpakningVarenr` or `LegemiddelVirkestoffId` is set, it calls `GetLegemiddelpakning` or `GetLegemiddelVirkestoff` and reads `entry.Legemiddelpakning` or `entry.LegemiddelVirkestoff` without a check. A preparation saved earlier that refers to a package later removed from the catalogue would fail to load. There I will wrap the construction of the `BestanddelLegemiddel` in a null check and leave the component out when the entry is missing. Adding a component with a null package or substance seems worse than leaving it out, because whatever reads it next would probably fail too. The downside is that such a component quietly disappears, which is worth noting. The free-text branch further down should keep its current behaviour.

Edge cases: an item whose entry is missing on save is stored with an empty id. On load that empty value fails the `IsNullOrWhiteSpace` test, so it probably falls through to the next branch and not into the package or substance branch. I should confirm what happens to such a row. `double.Parse` on `item.Strength` can still throw on bad input, and this fix does not touch that. I also need to check whether anything downstream expects the number of loaded components to match the number of stored rows.

Tests should use a repository mock that returns null for package and substance lookups. They should check that saving with "P" and "V" items does not throw and stores empty ids, that the matching "L" case still does the same, and that found entries still give the Varenr or the substance Id. On the load side, a stored Varenr or substance id that does not resolve should produce no component and no exception, while ids that resolve still produce components with the right `Mengde` unit and value.